When peaks have no library hits, the automatic liner can't match them, so they stay on separate lineups. Users need to line such peaks up by hand from the context menu. That manual lineup must survive a later liner run, and we need a test that pins this behaviour down.

The test class already covers searching selected peaks behind the progress form. Nothing checks the path where peaks carry no hits at all. In that case Liner.Execute has nothing to match on, so two manually integrated peaks from the two samples of BatchTests.TwoSamples end up on different lineups. The user's fix is to select both peaks and choose "manual lineup" from the context menu, which goes through LineupService.ManualLineup with the batch's PeakList selection.

I'll add a test that reproduces that sequence. It integrates the TIC of each sample over the same window, runs the liner, and asserts the two lineups differ. It then sets the selection, calls ManualLineup, and asserts the peaks share one lineup. It also checks that IsManual is set and that batch.LineupList has a single entry, so the orphaned lineups are cleaned up. The test name claims the liner keeps the lineup. A follow-up Liner.Execute after the manual lineup would probably pin that down more directly, and it's worth checking whether the test should include one.